The screen text dump has a gap. Any root object that holds a window somewhere beneath it is skipped in full in the "[HUD]" section. So HUD labels that share a root with a window, such as a single canvas, never appear. Every visible text outside a window should be listed under HUD, and texts inside windows should not be listed twice.

Today the loose-text pass takes every root Transform and filters out any root whose subtree contains a BaseWindow anywhere. It then collects all active TMP_Text and legacy Text under the roots that remain. The filter works at the root level, which is too coarse. If the HUD and the windows live under one root, for example a shared canvas, that root is dropped and every HUD label under it is lost. Keeping such roots without any filter would be wrong too, because window texts already come out in the per-window section above and would print a second time.

My plan is to move the check down to each text component. I keep all roots, and for the HUD pass I drop only those texts that have a BaseWindow in their parent chain, using GetComponentInParent. I add an optional flag to Texts that defaults to off, so the per-window callers still get every text in the window. Both the TMP_Text and Text branches need the same filter. A test should place a HUD label and a window under the same root and check two things: the label appears under [HUD], and the window's texts appear only in the window section.